The indicator settings dialog stores and reads indicator colours as colour-name strings and thickness through separate get/set size calls. Meanwhile the chart drawing code already reads each indicator's colour as an ARGB integer. Because of this, the colour and thickness a user picks in the dialog can drift from what the chart actually draws, and custom colours probably don't survive the trip through a name. The dialog should show and edit exactly the colour and line width the chart uses, including for sub-lines and the up/down candle pair.

Today every place in this dialog that touches an indicator's appearance goes through string-based colour accessors. UpdateListViewText builds the colour column with UI.GetColorName(DrawingUtility.GetColorFromColorName(indic.GetColor())), and the size column with GetSize(). The input panel fills colorButton_Input1 through colorButton_Input5 the same way. It seeds each thickness combo with GetSize() - 1. The colour-button handlers write back with SetColor(CenterColor.Name), and the thickness handlers write back with SetSize(SelectedIndex + 1). When the indicator is CandleUp, the list update also pushes its size onto the CandleDown indicator, and the second thickness combo mirrors the up candle's size while disabled.

The rendering side reads colour differently. The annotation code does Color.FromArgb(ind.Color), and the series styling passes indicator.Color to PanNetColor.GetChartColor. So the chart treats colour as an integer, and the dialog round-trips it through a name. For a colour that has no known name, Color.Name is probably just a hex-like string. Whether GetColorFromColorName turns that back into the same colour is doubtful, and alpha is at risk as well. Keeping two representations also means two code paths that have to agree.

My plan is to make the dialog talk to the same members the renderer uses. Reading becomes Color.FromArgb(indic.Color), writing becomes CenterColor.ToArgb(), and size becomes an integer LineWidth property that I read and assign directly. I could keep the name-based helpers and convert inside them, but that keeps the lossy step in the middle. ToArgb and FromArgb are exact inverses, so whatever colour the button holds is what the chart will draw. Property assignment also reads more plainly than paired Get/Set methods. DrawingUtility may then have no callers left here; I'll check before touching it.

I need to keep the off-by-one mapping between combo index and width exactly as it is: width = SelectedIndex + 1 when writing, and index = width - 1 when filling. If a stored width were ever below 1, FillItems would receive a negative index, the same as today, so the behaviour doesn't change. The candle pair needs care. CandleDown's width is still copied from CandleUp inside UpdateListViewText, and the combo for input 2 is still seeded from the up indicator's width while colour comes from the down candle. The colour column for CandleUp still combines both colour names through Durations.GetString(54233). Sub-lines in cases 2 through 5 get the same treatment as the master line.

Beyond this file, anything else in the project that still calls GetColor, SetColor, GetSize or SetSize on ChartIndicator needs a look. That includes profile save and load, which probably persisted the string form. Whether the old accessors can go away depends on that audit. Related chart code is also moving to indicator.Tag for series lookup and to Indicator.IndicatorType. I'll keep the dialog consistent with that model but won't rely on it here.

A test should set a custom, non-named colour with an explicit alpha on the Input1 button and assert that the indicator's Color equals that colour's ToArgb. It should check that the list's colour column reflects it, and that reopening the panel restores the same CenterColor. For thickness, selecting a given index should give a width one higher, and reopening should reselect that index. For CandleUp, changing its width and refreshing the list should leave CandleDown with the same width. Sub-line colour and width edits for inputs 2 through 5 should land on the matching sub-line rather than the master.